The SQL parser that the stores use to read their query gets the table and the WHERE conditions wrong in three common cases. When the query is spread over several lines, the FROM and WHERE clauses are not found. Conditions written with >= or <= come out typed as "=", with a stray ">" or "<" left on the column name. A column or value that merely ends in "and" or "or", such as brand, color or 'Iceland Air', is split as if it held an AND/OR. Each of these cases should give the right table, columns, operators and values, so imports write to the intended rows.

GetClause puts a space in front of the query so that a tag like " SELECT " can match at the very start. It then searches for the tag case-insensitively, cuts the clause off, and only after that turns "\n" into spaces. So for "select id\nfrom staff\nwhere ...", the tag " FROM " never matches, because the character before "from" is a line break, not a space. The newline step runs too late to help the tag search. It only helps the later searches for " ON " and " AND ".

The fix is to do the replacement once, at the very start, together with the leading space. Then tag matching and everything after it see the same flattened text, and the replacement inside the found branch can go. A "\r\n" line end leaves a "\r" before the space. That is harmless for the tags, since they start with a space. The change also affects whatever GetClause returns when the tag is not found, which probably now has its line breaks flattened too. I should check that no caller depends on the raw text in that case.

_comparisonSeparators lists "=" first. So in "id >= 3", "=" matches, the operator becomes "=", and the left part is "id >". The doc comment even says a caller relies on this. I need to look at the callers for any code that strips a trailing ">" or "<" from the column name, because it would become dead or wrong. Putting ">=" and "<=" before "=" is the simplest fix: the two-character operators win wherever they occur, and a plain "=" is still found when neither is present. BETWEEN and IN keep their surrounding spaces and their place after these three. The comment should be rewritten to state the new rule rather than the old excuse.

In the WHERE splitter, the AND and OR tests are just `IndexOf("AND ", i) == i` on the upper-cased text, checked at every non-space character. Inside "brand = 'x'", the "and " at the end of brand matches. Inside "color = 'red'", the "or " matches. Inside 'Iceland Air', the "and " matches. Each of these splits a condition in the middle. I could require a space before the keyword, but the first character of the part and characters like ")" or a quote also legitimately come before it. So I'll compute one flag per position: true at i == 0, or when the previous character is neither a letter, a digit nor an underscore. The same flag gates the AND split, the OR split and the decrement of andOpenBrackets. Otherwise "brand" inside a BETWEEN range could close the range early. "BETWEEN 1 AND 5" still works, because a space comes before that AND.

The flag only checks the character before the keyword, so a quoted value that contains a separate word "and" or "or" still needs separate thought. I won't claim it is covered. The check after the keyword stays as it is: the trailing space already stops matches like "ANDERSON". The flag also has to be computed after the skip for spaces and before the bracket handling, so that each branch can use it.

A test should go through the same path the stores use: GetClause with " FROM " into GetFromTables, and GetClause with " WHERE" into GetWhereParts. It should then check the table name and each part's column, WhereType and WhereText1. Three cases pin the three fixes. The first is a query with "\n" between its clauses, expecting "staff: city = Oslo". The second is "id >= 3 and city <= 'M'", expecting both operators and clean column names. The third is "brand = 'Iceland Air' or color = 'red'", expecting exactly two parts with their full values.